The fragment code, and several helpers alongside it, is full of local variables that are assigned and never read. There is a discarded decode result, an unused compress flag, an upload task held in a variable nobody looks at, dialog aliases, and a drawing-cache bitmap that goes nowhere. They trigger compiler warnings and make readers wonder whether some result was meant to be checked. I want these dead locals gone so the build is quieter and the code says plainly what it does. Image upload, rotation, dialogs and encryption must behave exactly as they do today.

The fragment has several spots where a call's return value is captured and then ignored. The bounds-only BitmapFactory.DecodeFile runs with InJustDecodeBounds set, and it is there only to fill options.OutHeight and OutWidth. The bool from imageload.Compress is never checked. The task from client.UploadFileTaskAsync is stored and not used. The text-alignment dialog is copied into a local just to call Show. The bitmap from _ImageView.GetDrawingCache(true) is not read by the rotation code that follows. In each case I keep the call itself, because the calls are what have effects (filling options, writing the JPEG, starting the upload, building the cache), and drop only the variable. For the dialog I call Show through the null-conditional on the field directly.

The one that is not purely cosmetic is the uploaded_image_url write, where response + "" becomes response. Concatenating with an empty string turns a null into "", so this is only a no-op if response can never be null at that point. I think it is probably always a string there, given the comment says the extracted URL is stored even when empty, but I still need to check how response is assigned before relying on that. If it can be null, the page that reads the preference could see null instead of an empty string. Likewise, the upload task was not awaited before and is still not awaited. I am not touching that here.

The same sweep covers the other files: discarded Log.Debug return values, an unused Mkdirs flag, the temporary in GetExternalStoragePath, and unused lengths and temporaries in the Blowfish helpers, where Encrypt's returned length is still used for the Base64 call that needs it. To confirm nothing changed, tests should pin down that the uploaded URL preference holds the same value as before, including the empty case, and that image compression, rotation and the encrypt/decrypt round trip give identical output.